When I ask ParameterTreeQuery for a tree of chosen parameters, the result does not place them under the groups they belong to in the parameter lookup tree, because the shared tree that selections run against starts empty. The selected parameters should come back with their group ancestors, so callers see where each one sits.

Right now the static `tree` shared by every ParameterTreeQuery is built with `new()`, which leaves it empty. Its doc comment even says selections are applied to it and not to the lookup root. So `Query`, and whatever `FromParameter` does through it, has no knowledge of the hierarchy under `ParameterLookup.Tree`. My plan is to fill the shared tree once, at static initialisation, by walking `Root` recursively. Each child becomes a NullableNode carrying its parent's ID, its sibling index, and a DeviceConfigEntry made from its ID and Name. The walk starts from `NorleRo.Structures.Tree.RootID`.

The awkward part is IDs. Parameters use their own ID, but group nodes have no value and therefore no ID. I give them IDs from an IDGenerator starting at 0x10000, which is above any two-byte parameter ID, so the two sets cannot collide. I still need to check that IDGenerator hands out distinct, increasing values. Building once keeps the cost to startup. A test should select one parameter, such as SYSTEM._05_Device_Time, and confirm three things: exactly one node has a value, its ID matches the parameter's ID, and its parent is present as a group node with no value.